The spinner code no longer fits the reworked engine modules. The BreakInfinity library is being dropped, and the save and inventory calls it uses now take different arguments. Two things must keep working: a won spinner boost is saved at once with a backup, and the upgrade gem price counts only verified inventory.

Today SpinnerManager imports BreakInfinity, though none of its code here relies on it. After adding a won boost to savableBoosts it calls Save with the named argument forceBackup: true. GemCostOfSpinnerUpgrade asks InventoryManager.InventoryOfItem for the spinner upgrade item with verified:true. The modules are being reworked, so those argument names are probably gone. The save call keeps the backup as a plain positional true, matching how the new IAPManager saves after a purchase. The inventory flag is now stated the other way round, as whether pending items are included. So verified:true has to become includePending:false, not includePending:true. Getting that sign wrong would quietly let unconfirmed purchases raise the price level.

I still need to confirm that Save's first parameter really is the backup flag, and that no other SpinnerManager code needs BreakInfinity before I drop the import. A test should check that a pending, unverified upgrade does not change GemCostOfSpinnerUpgrade. It should also check that the price still switches to the capped value once MaxSpinnerUpgrades is reached.